When a session reconnects, the receive still pending on its old socket fails, and the session treats that failure as a real disconnect. It runs its disconnect handling and tears down a session that is already working on its new socket. Stale receives from a socket that has been replaced should be ignored. A genuine close should still disconnect. Separately, sessions created in quick succession can get the same session ID, and each session needs a distinct one.

When `Connect` runs again it replaces `m_Sock`, and for secured sessions probably `m_SslStream` too. The receive already started on the old socket then completes with an error. In the receive callback, the `SocketException` handler only special-cases the multicast message-size error. The general `Exception` handler only returns early when `ex.Message` equals the literal "SocketError.OperationAborted", which is fragile and probably rarely matches. In every other case the callback reaches `OnDisConnected( -1 )`, which deletes the live session. The stale receive carries its own socket in the `RecvPacket` state as `ClientSock`. I'll add a small check: the receive is stale when that socket is neither the current `m_Sock` nor the current `m_SslStream`. Both catch blocks return early on that check, and the message-text comparison goes away. I also require `m_Sock` to be non-null. That way a receive ended by `Close` alone still runs the disconnect handling, and so does any receive whose state is not a `RecvPacket`, so a real teardown still deletes the session.

Session IDs come from a parameterless `new Random()`. That is probably time-seeded, so sessions created within the same tick draw the same `m_nSessID`. I'll seed it from `Guid.NewGuid().GetHashCode()` so each instance gets a different seed. A test should reconnect a session while a receive is pending and check that `OnDisConnected` does not fire and the session survives. It should also close a session without reconnecting and check that disconnect handling still runs.